The ESC/POS helper classes for size and alignment carry constants that nothing in the client uses. They add noise and trip unused-member analysis. Keep only the size and alignment values the receipt builder actually calls, so the printing helpers stay small and honest.

EscPosSize exposes Normal and DoubleBoth, and EscPosAlign exposes Left, Center and Right. All of them are thin aliases over EscPosCommands values. As far as I can tell, receipt layout only asks for double-size text and right alignment. Normal, Left and Center are probably either never referenced, or reached through EscPosCommands directly. I want them gone rather than kept for symmetry, since dead internal constants only invite drift. They are internal, so no outside caller can depend on them. The underlying EscPosCommands values, such as StyleNormal, AlignLeft and AlignCenter, stay where they are, because the builder may still emit them for resets.

Before deleting, I need to search the project for EscPosSize.Normal, EscPosAlign.Left and EscPosAlign.Center, including the test project. Any hit has to switch to the EscPosCommands constant or the constant stays. A clean build is the main check. The existing receipt-byte tests should keep producing identical output, because nothing emitted changes.